The configuration round-trip test fills the login server address with a private-network address, which makes the fixture look like a real internal host. Test data should use a loopback-range address instead, so it clearly points nowhere outside the machine and does not get flagged or copied as a real environment. The round-trip must still prove the address survives saving and loading unchanged.

The test builds a configuration with screen items, a player account and a `LogInRecord` whose `LogInServer` carries an address, port 6608 and the name "HQ". It saves and reloads the configuration, then checks the record GUID, the server address, the port, the last account and the decrypted password. The address is only a value to carry through serialization, so any dotted address works. A private-network one suggests a real internal server, which is what I want out of the test data.

I am switching to an address in the loopback range and keeping the dotted-quad form. I prefer that to a name like localhost because if anything in the load path parses or checks the address, it still sees the same kind of value it did before. The value is written in two places, the `LogInServer` setup and the `Assert.Equal` on `rec.Server.Address`, and both must change together or the test fails. Pulling it into a shared constant would be cleaner, but two literals are fine for one test. Port, name, account and password handling stay as they are. The test should still pin the exact address string after the reload.